When the player passes an ice trigger, the falling ice organ vanishes instead of dropping onto the pipe. The trigger should still fire only once per pass, the ice should stay visible and fall, and a reused trigger should fire again.

Right now OnTriggerEnter in IceTrigger checks for the player layer, calls m_oObjIceOrgan.OnBeginFall(), and then sets transform.gameObject.active to false. The ice organ ObsIceOrgan is the trigger's child "Ice", so switching off the parent hides the child and stops its Update as well. The fall never shows, and it never reaches the point where it calls back to RecoverReveal on the trigger. The intent was only to stop the trigger from firing twice. Turning off the trigger's own collider does exactly that and leaves the child running.

Because the object now stays active, nothing turns the collider back on when a pooled trigger is reused. So OnEnable, which is empty now, should set collider.enabled to true. I also need to update the class summary to explain why only the collider is disabled. A test should check three things: the ice falls and stays visible after the player enters, a second entry does nothing, and a re-enabled trigger fires again.